Reading app info from an iOS package sometimes returns the wrong app's details. The reader takes the first Info.plist it meets anywhere in the archive, so a nested framework or plugin plist can win depending on entry order. It should always use the app's own Info.plist. Also, opening a package fails when another process holds the file open; read access should be enough.

Right now the constructor opens the package with a bare FileMode.Open. That asks for read/write access and shares only reading, so a package another program still holds open can't be read, and we never write to it anyway. I'll open it read-only with FileShare.ReadWrite. In the entry loop, matching compares only Path.GetFileName(entry.Name) against DATA_FILENAME, so the first Info.plist in any folder becomes data. Frameworks and plugins carry their own plists deeper in the tree, and their order in the zip isn't fixed, so the result is effectively random.

I'll keep the filename match but accept a DATA_FILENAME hit only when entry.Name split on '/' has at most three parts, which fits Payload/<name>.app/Info.plist. This is simpler than trying to pin the exact .app name. A deeper match is skipped and the loop keeps going, since the early break needs both data and artwork. Artwork matching doesn't change. Tests should cover a package where a framework plist comes before the app's plist, and opening a file that is already open elsewhere.